In a multiplayer match, if the player taps Continue on the end screen before the coin payout or the XP bar animation has finished, they leave without receiving the match prize or XP. The reward should be credited exactly once, however early Continue is tapped, because players who skip the animation are losing earnings they won.

Right now XP is credited only in addXpPrice, at the end of the bar animation, after stopping the "xp" loop. The coin payout for a win (xpState 0, via runAnimazioneConin) or a draw (xpState 2, via PareggioAnimation) also runs as part of the animated sequence, driven by Invoke and coroutines. onContinueClick only stops the audio loops and moves on, so a quick tap leaves before those steps run and the rewards are never granted. My plan is to set a flag, xpAccreditati, inside addXpPrice. If the mode is multiplayer and the flag is still false, onContinueClick runs the payout for the result, cancels pending invokes and stops coroutines so nothing pays a second time, and then calls addXpPrice directly. I prefer this to waiting for the animation or turning off the button: it keeps the tap instant and reuses the existing crediting paths.

Setting the flag inside addXpPrice also covers the normal case where the animation finished before the tap. A test should finish a quick match, tap Continue as soon as the end scene loads, and check that the player reaches MainMenu with the expected currency and xpPoint values and no exceptions.